The test rig builds the designator and the player's animator, but these run into trouble as soon as the game's AI is exercised. A new room spawns a pet that follows its master, and the master's walk animation has no clip and no footstep events. The pet reacts to those steps. The designator the player gets has no sound setup either, so the game's designator code has nothing to call. The rig's designator and player animator should carry what the real game objects have, so that pet-following and designating run in the test scene without missing-component gaps.

Right now the rig's Designator() makes a GameObject with a Designator component, a beam from NpcRig.Child, a length of 15 and a TargetFx child with a Light and a LensFlare. It adds no audio. The player's controller, "Black", gets jump, land, interact, ledge and turn clips, and the jump events are attached to jump and run. There is no "Walk" clip at all. The AI room in Scenes, which is being added alongside, hands the player this designator and spawns a pet whose master is the player. The game's designator probably calls into its audio controller when it aims or fires. The pet probably keys off the master's footstep events, so both have to exist on the rig.

For the designator I'll add an AudioSource and a DesignatorAudioController and assign the controller to d.audioController. I'm adding the AudioSource first on the assumption that the controller needs one on the same object; I should check whether DesignatorAudioController requires or fetches it. Wiring the field explicitly is better than hoping the designator looks the controller up by itself, because the rig assigns its other references, such as the beam, explicitly too.

For the walk, I'll make a one-second "Walk" clip with two events, OnFoot1Audio at 0.25 and OnFoot2Audio at 0.75, and add it to the clips list passed to the RuntimeAnimatorController. I'm choosing those event names on the assumption that the game's receivers, probably on CharAnimBehaviour or the controller, answer to them. That needs a look. A misspelt name would fail without any warning. I won't reuse the jump event loop, since the jump events don't belong on a walk. The clip name has to match what the animator state machine asks for, which is "Walk", the same name the guard graph uses for its root motion.

A test should load z1s2, walk the player, and check through the state command that the pet reports it is following the player and keeps moving with him. It should also select the designator, aim with the now space-tolerant axis command, and confirm "aiming at" is printed with no exception from a missing audio controller. Finally it should check that OnFoot1Audio and OnFoot2Audio each fire once per walk cycle.